The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their stored text ignoring letter case, but they hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, so that hashed lookups behave correctly.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Strings that differ only in case, for example true and TRUE, are equal but can land in different buckets. That breaks the Equals/GetHashCode contract. In JSON, case is also meaningful in keys and values, so treating them as equal is questionable in its own right. I could make GetHashCode case-insensitive to match instead. Switching Equals to StringComparison.Ordinal is simpler, though, and more faithful to the data. The hash code can then stay as it is.

This pattern is repeated across many wrapper classes, so each Equals needs the same edit. The comments that describe case-insensitive comparison, or the hash mismatch, become wrong and need trimming. Comments about formatting and key-order sensitivity still hold and can stay. So can the note that GetHashCode throws on a null wrapped string. Tests should pin down two things: wrappers whose text differs only in case are now unequal, and equal wrappers produce equal hashes.